The map drawing code in the chart refers to several members by unclear names: the per-layer draw areas on the XY view, a background's image data, the two label lists kept on the map, and the per-label layer index list. The code that builds map data uses different, descriptive names for the same things. Because of this mismatch, the map drawing path probably cannot build or reads data that is never filled. Map areas, background images and item labels should draw again from the data the layout step produces, with every part of the code using the same names.

Today the map drawing routines in this partial LightningChart class read m_viewXY.anamh for the per-layer MapItem arrays. They read mapBackground.andwo for the image bytes that go into m_rd.CreateTexture. For labels they use map.andtl and map.andtm, and they index the layer of each label rectangle through amxfr. The code that prepares map data, in the other partial of the class, now clears and allocates m_viewXY.m_aaDrawMapAreas and clears m_listMapItemNameRectangleLayers, and it uses map.m_aLayers for layer visibility. The producer and the consumer therefore no longer agree on names. The draw side probably either fails to build against the declarations or reads fields that nothing assigns. If it reads unassigned fields, the early return on a null area array would silently skip every map.

The fix is to make the draw side use the same members as the producer. The view's area array becomes m_aaDrawMapAreas. The background image becomes m_imageData. The non-overlapping label list and its shadow list become m_listNonOverlapping and m_listNonOverlappingShadow. The per-label layer list becomes m_listMapItemNameRectangleLayers. I could add forwarding properties under the old short names, but that would keep two names for one piece of state and hide which field the layout step fills. A straight rename on the reader side keeps one name per thing. I still need to check that each of these members is declared under the new name on the view, the background and the map types.

Behaviour has to stay exactly as it is apart from the names. The null check on the area array still returns early when no layout has run. A layer whose first item is a Region still goes through the region path and not the line path. A background is still skipped when it is null, hidden, or has no image data. Its texture is still recreated only when m_texture is negative or m_rd reports it as disposed. The label pass still rebuilds both lists only when m_bMapDataDirty is set. It sizes the shadow list at eight entries per label and drops any label whose rectangle collides with one already accepted. It still skips drawing entirely while the shadow list is null, and draws shadows before labels when the list is non-empty.

One edge case is the layer lookup per label. The index from m_listMapItemNameRectangleLayers feeds map.m_aLayers[index]. This list must be cleared and filled in step with m_listMapItemNameRectangles, m_listMapItemNameRectangleAngles and the shadow list, or the lookup could go out of range. The producer's clear is already in the same block as the others. I should confirm that the add side also appends to all of them together.

Other files must agree too. The producer already writes m_aaDrawMapAreas and reads m_aLayers. Any other reader of the old short names elsewhere in the project probably needs the same rename, which a build will surface. The nearby comments that still use short names like amzru or amxwk are descriptive only, and I leave them alone.

A test should build a small map with a visible layer of lines, one Region layer, a visible background with image data, and a few named items, two of which have overlapping name rectangles. After a layout pass it should check several things. The area array is non-null with one entry per layer. The background gets a texture. The non-overlapping list keeps only one of the two colliding labels, and the shadow list holds that label's shadow texts. It should also check that nothing map-related is drawn before the first layout pass.